Adding attachments to a quote misbehaves in several ways. Choosing "Select a Document" still opens the camera when location permission is not granted. A file named "X.PDF" is rejected as not a PDF. Cancelling the camera, or having no camera, leaves the busy overlay on screen. Attachment names on Android keep the full slash-separated path. Removing an attachment can drive the count negative and leaves the file in the list that gets submitted. Attachments should follow the user's choice, close cleanly, show correct names, and keep the count and the submitted files in step.

In btnAddAttachment_Clicked, the document branch is entered only when test1 is true and locationPermission is Granted. A user who picks "Select a Document" without location permission falls through to the camera instead. Location has nothing to do with picking a file, so I drop that condition and let test1 alone choose the branch. The PDF check uses Contains(".pdf") on the raw FileName, which rejects upper-case extensions. I lower-case the name with ToLowerInvariant before the same substring test. It stays a substring match, which matches how it behaves now. The "Please select a pdf" DisplayAlert is not awaited, so the handler restarts while the alert is still up. I await it before recursing.

Both the picker stream and the camera stream are passed to CopyTo and never disposed. Only the FileData or MediaFile is disposed afterward. I wrap each GetStream() in a using block so the stream closes before its owner is disposed. The bytes are already in the MemoryStream, so attacfile and Attachfiles are unaffected.

On the camera side, the handler returns early when no camera is available, and it does nothing when the user cancels the capture. In both cases the overlay the handler raised earlier probably stays visible. I call OverlayVisableFalse() before the no-camera return. I also add an explicit null check on file right after the capture, which hides the overlay and returns. The later `if (file != null)` block then only runs with a real file.

The second permission check uses && between camera and location. As written, it only reacts when both are missing, so a missing camera permission alone slips past. That check is the one that records the requested status, so I change it to ||. That way it runs when either permission is missing. I update the comment above the first request so it describes the block that follows.

The attachment name comes from splitting file.Path on backslash only. Android and iOS paths use forward slashes, so the whole path becomes the name. Splitting on both '\\' and '/' covers either style, and a path with no separator is still kept whole.

In the remove handler, the entry is looked up with Where(...).FirstOrDefault(). The result is passed to viewModelatt.Remove even when it is null. Count is then decremented regardless, so repeated taps push it below zero. The entry also stays in lstAttachment, which is probably what gets sent with the quote. I take the match into a local. Only when it is non-null do I remove its doc from lstAttachment, remove it from viewModelatt, and decrement Count. The ItemsSource reset and the button label refresh still happen every time. I still need to confirm that lstAttachment holds the same doc objects stored on the view-model entries, so that Remove matches by reference.

Tests should pin down several behaviours. Choosing documents without location permission should still open the picker. "file.PDF" should be accepted and "file.txt" rejected after an awaited alert. A cancelled or unavailable camera should hide the overlay. The path "a/b/c.jpg" should yield "c.jpg". Removing with no matching name should leave Count unchanged. Removing a real attachment should drop it from both collections and lower Count by one.